When the short corbel form opens without a material assigned, it creates a default plain-concrete (Hormigon) EHE-08 material instead of reinforced concrete. A corbel is a reinforced-concrete element, so its default material should be reinforced concrete like the other design forms.

In the form's load handler, if no caller has set EHE_Mat, it builds a default BelreMex.CMaterial in kN and m under EHE08 with TipoMaterial.Hormigon. That type is probably meant for plain concrete. The corbel is then checked with reinforcement through the rebar combos CoDiametroP and CoDiametroS, so the material type does not match what the form designs. The other forms are moving their defaults to TipoMaterial.HormigonArmado: the footing parameters form also uses Hormigon today, and the laps/anchorages form uses Hormigon_Armado. I want the same enum member everywhere so the forms stay consistent.

The fix only touches the fallback path. A material a caller assigns before load must still be kept as it is. I should check that HormigonArmado exists in CMaterial.TipoMaterial with the expected meaning. A test should open the form with EHE_Mat unset and assert that the default material is reinforced concrete in kN and m under EHE08, and that a pre-assigned material is left untouched.